Closing a model through the document-close tool fails when that model is the active document in Revit, because the API refuses to close the active document. The tool should close it whenever another saved model is open, and still fail cleanly when none is.

Right now the tool records the title and path of the target document, then calls doc.Close(false) directly. Revit does not let the API close whichever document is active in the UI, so closing the model the user is looking at fails every time, even when other models are open. The fix is to check, before closing, whether ui.ActiveUIDocument's document is the target (using the existing SameDocument comparison). If it is, I pick another open project that has a non-empty PathName and call OpenAndActivateDocument on it. The path is required because that call works by path, so unsaved documents cannot be switched to.

When no candidate exists, I don't add a special error. The close still runs and fails, and the existing try around Close reports it. I swallow any exception from the activation for the same reason. A test should cover three cases: closing the active model while a saved model is open succeeds, closing a non-active model behaves as before, and closing the only open model still reports a failure.